The metronome sign-in test waits for exactly one preference fetch after a guest logs in through the login view. Other parts of the app, such as the home bar, also fetch preferences after their own sign-ins, so a fixed total is fragile. The test should confirm that this login triggers a fresh fetch.

Right now the test opens `HMView_Login` for `MetronomeUICtrl`, logs in, checks that the theme index became 2 with a single change event, then runs until `Sent(app, "metronome/get_preference") == 1`. That equality assumes no other code has sent the request. The home bar probably reacts to sign-ins by fetching preferences as well. If it does, the counter can already be non-zero, or can jump past 1, and `RunUntil` would then never see exactly 1. I'm also correcting the preference check so that a role-only preference counts as set, and reworking the theme-page tests around that, which makes stray fetches more likely to matter.

I'd rather not reset the backend counter or pin an exact combined total, because that would couple this test to however many fetchers exist. Instead I read the count before the login view is shown and wait until it goes above that baseline. This keeps the test about its real claim: logging in from the metronome triggers a new preference fetch. It also holds whether the home bar adds zero, one or more requests. The theme index and change-count assertions stay as they are. The test should still fail if the login path never fetches.